In versus mode, when the server spawns a muffin and the client picks it up, the next muffin does not move on from the spawn point where the server placed it. The client's pickup should advance from that point, matching the server, so both machines agree on where the next muffin goes.

SpawnMuffinRPC passes the position and spawnPointIndex straight into SpawnMuffin. It never records which spawn point is current. The host presumably sets CurrentMuffinSpawnPoint when it chooses a point. A client receiving the RPC keeps whatever value it had before. When the client then touches the muffin, its PlayerTouchedMuffinRPC works out the next point from that stale value instead of the one the server used. I'm inferring how the next point is computed, so I'll check it. The simplest fix is to set inst.CurrentMuffinSpawnPoint from muffinSpawnPositions[spawnPointIndex] inside the RPC, before spawning. Then every machine that received the spawn starts from the same point, whichever one picks the muffin up.

For the test, I start versus-beanstalk as the client. I restart the round through the peer RPC and have the peer spawn muffin 0 at -6 42 0 with spawn point index 0. Then the local player touches Muffin0. I assert that the printed PlayerTouchedMuffinRPC reports index 1 at 0 -2 44. That is the point I expect to be nearest to spawn point 0, which I should confirm against the level.